The unit detail popups show the wrong upgrade numbers. For a knight with base damage 10 at level 2, the popup shows 16 with an arrow to 18, when it should show 12 with an arrow to 14. The tanker, healer and dealer stats are off in the same way. Up arrows from one unit can also stay visible when the popup is reused for a unit of another class. And when a diamond gacha fails for lack of diamonds, the player is told they lack gold. Both the lobby and the hangar should show correct level values and clean arrows, and should name diamonds when diamonds are short.

In `StartGachaAniDia` the cost is a hard-coded 10 diamonds. When `nHaveDia` is below that, the code shows `LocaleText.NotEnoughGold` and opens the cash shop. A comment there admits the gold message is being reused. The hangar's diamond path does the same thing. I want both places to show `NotEnoughDia` instead. I still need to check that this key exists in `LocaleText` and that it has translations in every locale, or the player will see an empty or fallback string.

The stat popup has a real arithmetic bug. When `bIsChecked` is set, each class branch parses the stat label with `int.Parse`. It writes back `defaultValue + (nLevel-1)*step` and shows `defaultValue + nLevel*step` on the arrow. The existing comment says the label already includes the `nLevel*step` bonus, so the level is counted twice. With a base of 10 at level 2, the label parses as 14, and the popup then shows 16 with an arrow to 18. The steps are 2 for knight damage (node 2), 10 for tanker (node 0), 5 for healer (node 1) and 1 for dealer (node 5).

One fix would be to read the base stat from the unit data instead of from the label. The popup code, though, only has the filled-in text at this point. It is simpler and more local to subtract the bonus that was added, then keep the existing next-value arithmetic. After that, `defaultValue` is the true base, the label shows the previous level and the arrow shows the current one. For the knight that is 12 and 14. `HangerAni` has the same four branches with `iCurrent` and `iUnitLv`, so I will make the same subtraction there. I will also correct the comments in both files so they describe the new behaviour rather than the old double count.

The arrows are a separate problem. Each branch turns on `upArrow` and `upValue` for its own node, but nothing ever turns the other nodes off. If the popup object is reused, probably across units, a tanker opened after a knight would still show the knight's damage arrow. Before the `bIsChecked` block I will hide `upArrow` and `upValue` on all six `valeuNodes`; indices 0, 1, 2 and 5 are the ones the branches use. Then only the node for the current class, if any, lights up, and when `bIsChecked` is false nothing does. I should check whether the hangar popup needs the same reset.

There is one edge case. The subtraction assumes the label was filled with exactly `nLevel*step` of bonus. If another code path fills the label differently, the base will come out wrong. The code that fills the labels earlier in this method needs a look to confirm they match. Parsing also assumes the label is a plain integer with no thousands separator. That holds for small stats but should be kept in mind.

The lobby tests already run scenes and click through the UI, so they are a good place for coverage. One test should open a level-2 knight's detail and pin the label at 12 and the arrow at 14. It should also open a tanker after a knight and assert that node 2's arrow is hidden. Another test should press the diamond gacha with zero diamonds and assert three things: the common text shows the diamond message, the cash shop opens and the diamond count stays unchanged.